Tasks in the task center that come from the server cannot be brought into CorelDRAW. A finished task shows its result, but neither the card in the list nor the detail view offers a working way to download that result and place it in the open document. When a task was started from an existing object, its result should replace that object at the same size and position. Otherwise it should be imported with the view fitted to it. Import progress should be visible, failures should be explained, and a task already imported should show as such.

Right now the task item view model has a constructor that takes a type, title and description. It also has helpers for mapping the server biz type and parsing server times, plus cover loading, but nothing builds a card directly from a `UserTaskItemDto`. There is also no code that downloads a result and hands it to CorelDRAW. The detail page in `TaskListViewModel` already has an `ImportDetailResultCommand` that expects an import routine. So I need three things: a way to turn a list item into a card, a card-level import action, and one import routine that both the card and the detail page call.

The card factory copies the server fields: id, title, subtitle, input summary, cover URLs, semantic status, status text, primary result URL, and the can-view and can-regenerate flags. Every nested object (`Time`, `Cover`, `Result`, `Actions`) may be null, so I read them all through null-conditionals with sensible fallbacks. The creation time falls back to the constructor default, and the status text falls back to the existing one. The display time prefers the completed time and uses the created time otherwise. The poller argument can also be null. When it is present, the card takes the recorded `CdrImportContext` as its `Tag` and learns from `IsTaskCompleted` whether an import already happened.

I keep the import routine static and shared so the card and the detail page go through one path. If each had its own copy, the placement logic would drift apart. The routine downloads through `DownloadHelper.DownloadFileAsync` into the task-center folder as a PNG named after the task. Progress arrives on the bridge HTTP service's `DownloadProgressChanged` event, and that event is global, so I filter by an ordinal match on the URL. One limit remains: two downloads of the same URL at once would both report to each other. I scale download progress to 90 percent and report 100 only after a successful import, so the bar never claims completion while CorelDRAW is still working. I unsubscribe in a `finally` block so a failed download leaves no handler behind.

After the download, I ask the `TaskPoller` for the placement context. If there is one, `CdrImportHelper.ImportAndPlace` replaces the old model. If not, `ImportAndFitView` brings the result into view. I call `MarkTaskCompleted` only when the import returns true, so a failed import can be retried and the card isn't shown as done. I keep `ConfigureAwait(true)` on the awaits because the progress callbacks set bound properties.

On the card, `IsImportingFromCard` stops a second click from starting a parallel import. The button text switches to "导入中" and is cleared in `finally` together with the progress. `HasImportAttempted` is set once the awaited import returns, whether it succeeded or not, but not when it throws. The toast tells the user whether the result landed or that a CorelDRAW document must be open. An exception shows its message instead. The detail page's `ImportDetailResultAsync` wraps the same routine with its own `IsImporting` guard and toasts. That code lives in `TaskListViewModel`, next to the existing command. `CdrImportHelper`, `CdrServiceLocator` and the poller's context and completion methods probably need checking to confirm they exist with these signatures.

Tests should cover the following. Progress events for other URLs are ignored. The handler is detached even when the download throws. Completion is marked only on success. The context branch and the fit branch are each chosen correctly. The card factory copes with null nested DTO parts and with a null poller. A second card click while an import is running does nothing.